The item classes in the SFC editor spell several identifiers wrong: the shared counter is `instaceCount`, the pin setup method is `PinCout`, and the counter increment is `IncCout`. These misspellings are copied across every item type, so they keep spreading. They make the code harder to search and read. Every item type should use the correctly spelled names, and behaviour should stay exactly the same.

Each item class keeps its own static counter. Today that is `instaceCount`, public in some classes and private in others. The constructor only reads it to build the default name: "Div" plus the counter under ATMT, "Divegence" plus the counter under FULL. It then calls `PinCout` on the base `Item` to set two outputs and one input. The counter advances only through `IncCout`. The misspelling runs through the divergence, convergence, AND, transition and step classes, through comments that refer to the names, and into the base class method. So renaming in one file alone would not compile.

I rename everything together: the field to `instanceCount`, the method to `IncCount`, and the call to `PinCount`. The definition of `PinCount` in `Item`, and any callers of `IncCount` or the public counters elsewhere, probably in canvas or toolbar code, still need a look. I keep the rename purely mechanical. The odd "Divegence" string, the read-only counter and the lack of an increment in the constructor all stay as they are. Changing them would change saved names. A build is the main check, and a test can confirm that default names and pin counts come out as before.